ShowRoleInfo has redundant casts. The experience ratio casts both operands to float, and the popup code casts the Instantiate result to GameObject and then applies `as GameObject` again. Clean these up for readability and fewer compiler or IDE warnings, with no change in behaviour.

In the role info display, the experience fraction comes from `(float)usebo.userExp / (float)usebo.userMaxExp` and drives `ExpPross.sliderValue` and the percentage text. Casting the numerator alone already makes the division floating-point, because the denominator is promoted. So the second cast adds nothing, and the result stays the same for any integral type of userMaxExp. If userMaxExp is zero, the float division gives infinity or NaN whether or not the cast is there, so that edge case is unchanged. I'm only tidying here and not fixing it.

In PopupObj, the direct `(GameObject)` cast followed by `as GameObject` is doubled up. I keep only the `as` form, so the code still reads as a GameObject conversion. Keeping `as` and not the hard cast means an unexpected type gives null rather than an exception. For a GameObject prefab the outcome is the same.

A check should confirm that the slider value, the percentage text and the instantiated popup's parenting are unchanged.